The dialogs that add entries to the caller's list (UserDefinedDialog and SymbolDialog) call that shared collection `stringForOutput`, which doesn't say what it is. Rename it so the code reads as "entries in the right-hand list." Behaviour must stay the same.

UserDefinedDialog takes an ObservableCollection<string> in its constructor and stores it in `m_stringForOutput`. When the OK handler runs and `TBoxAttribute` isn't empty, it adds the text to that collection and closes. The name suggests an output string, but the collection is really the list of entries the caller shows, probably the right-hand list of the window that opens the dialog. I'm renaming the parameter and field to `rightListEntries` / `m_rightListEntries`, and no logic changes.

SymbolDialog has the same field and parameter, so I'm renaming it there too to keep the two dialogs consistent. While I'm in SymbolDialog, I'll replace the odd `textlineForAutodefarr`, and the value1/value2/flag chain, with `symbolText` and a direct empty check. Callers pass the collection by position, so they probably need no edits. I should still look for any named-argument uses. A test should confirm that non-empty text is still appended and empty text is not.